The golf scene builder sets up parallax hill layers, but the built scene has no rolling hills behind the course and no foreground clutter strip. Golf tests therefore run without those background objects. The built scene should include both, so tests exercise the same background systems the real golf scene uses.

Right now GolfScenes builds the parallax layers, giving each active set a single "Hills" sprite, and then goes straight on to GolfFX. Nothing in the built scene drives the terrain hills or the clutter, so any code that expects them never runs under test. I want a BackgroundTerrainSpawner that points at a RollingHill prefab. That prefab gets a MeshFilter and a RollingTerrainMesh holding one default RollingTerrainParams, and it is scaled to HoleSize wide and 40 tall. I also want a ClutterSpawner with one default TextureGroup.

The spawner needs gameCamera set to the scene camera, because it places hills along the camera's view. A small poolSize of 3 keeps the object count low. Both objects sit below and behind the course, at z 300 for the hills and z 150 for the clutter, so they shouldn't overlap the play area. The clutter object gets its own MeshFilter, since the spawner probably builds its mesh there. This assumes the scene-builder helpers for the shell and fields in the bubble builders also serve GolfScenes, and the comment there should say so. A test should build the golf scene and check that both spawners exist and come up without null-reference errors.